When the audit worker connects to Active Directory, the LDAP connection does not ask for protocol version 3. The paged and controlled searches the audit relies on need version 3, so the connection should negotiate it for every kind of login.

The connection getter builds an LdapConnection from an LdapDirectoryIdentifier. In the branch visible here, it uses the current user's credentials and logs a debug message. It then caches the connection in _connection and returns it. I set nothing on SessionOptions, so the protocol version is whatever the library defaults to. The paging and search controls the audit sends are LDAP v3 features, and Active Directory expects v3. I can't rely on the default, and I want it stated explicitly.

I set ProtocolVersion = 3 once, after the credential branches and just before the return, so every path gets it. I don't want to repeat it inside each branch. I also drop the unused Properties namespace import. A real test needs a live directory. Unit tests probably can't easily check this. The new fixtures build AdWorker against an unreachable address and only call CheckUser, so it's worth confirming that constructing the worker still never opens a connection.